When a shared object map that is the datastore's default map is renamed, the default-map setting should follow the new name. Otherwise the datastore stays pointed at a file that no longer exists, and new scripts would lose their shared map.

The shared-map rename test sets the default map by calling Datastore.SetDefaultMapName with the hand-written string @"\Shared.rftmap". It then checks only that the rename succeeds, that Main.rftmap exists and that the scripts' map references are correct. Nothing checks that the datastore's default still points at the renamed map. I want to assert that with RftNet.IsDefaultMap after the rename. If RenameAction does not yet update the stored default name, it probably needs to, and I still need to look at that code.

To set up the default I'll call SetMapDefault with the full path, as the product does, instead of writing a relative string by hand. That way the test stores whatever form the real code stores. IsDefaultMap joins the datastore and the stored relative name, then compares case-insensitively. The stored name may use '/' while a path built with InDatastore uses '\'. So I'll make that comparison treat both separators as equal, so a correct default is not reported as a mismatch.